The shared global entry points have been reorganised: player data, preloaded prefabs and the helper routines now live under different members. The 3D hangar plane view still reaches for the old ones, so it no longer builds and holds up the rest of the migration. It should read the selected main and sub ship, the add-shot prefabs, the shot sound and the weapon-child prefabs, and the parts-effect and plane-group helpers through the current entry points. Its behaviour must stay exactly as it is: the same planes, shots, effects and sounds.

Today this component reaches shared state in three ways. It reads the player's ships through Global.PlayerInfo.MainShipInfo and Global.PlayerInfo.SubShipInfo, and it takes prefabs and the main shot sound from Global.ResourceMgr.Container. It calls AddPartsEffect and GetPlayerGroup on Global.EffectMgr. It also compares oldSubType against SUB_TYPE.NONE. Start caches the current plane and sub type, and InitAddShot fills shotDic with one add-shot prefab per MAIN_PLANE_TYPE. UpdateMainPlane, UpdateSubPlane and the two Add*Script methods rebuild the preview when the selection changes.

The need comes from the project-wide consolidation of Global. Elsewhere the same move is happening. Player data goes through Global.Player with mainShipInfo and subShipInfo fields, and HangarUIManager already swaps SelectSubPlane and SelectMainPlane for those. String and lobby helpers move to Global.Util. Connection data moves to Global.Account. Here that means Global.Player for ships, Global.PrefabMgr.preloader for the preloaded prefabs and sound, and Global.Util for AddPartsEffect and GetPlayerGroup. The enum member seems to be renamed from NONE to None, probably as part of the same cleanup. I still need to confirm that against the SUB_TYPE definition.

I'm keeping this a straight rename of call sites rather than adding local wrappers or a cached reference to the preloader. A wrapper would hide the inconsistency instead of removing it, and the other files are being moved to the new members directly. InitAddShot could be rewritten as a loop or a lookup by name. But that would change how missing prefabs show up and widen the change beyond a migration, so the explicit per-type entries stay as they are. The only thing that should change is where each value comes from.

Equivalence is the edge I have to watch. The old PlayerInfo.MainShipInfo and the new mainShipInfo must refer to the same selected ship. The HangarUIManager mapping suggests that "selected" and the new field are the same thing, but I still need to check the PlayerInfo class. The null guards in Start, UpdateMainPlane, AddMainPlaneScript, AddSubPlaneScript and UpdateSubPlane keep their current shape. In AddMainPlaneScript, the call to HasInstalledAddShotChangeTo_HuntressParts goes through Global.Player.mainShipInfo again rather than the local variable. That is still covered by the early return when mainShipInfo is null. For the preloader, every addShot field name, the weaponChildPrefabLeft and weaponChildPrefabRight prefabs and MainShotSound must exist on it with the same names. Otherwise this won't compile, or it will quietly pull in null prefabs if a field exists but is unassigned in the scene.

Outside this file, whatever still defines Global.PlayerInfo, Global.ResourceMgr and Global.EffectMgr should be checked. If those members are being removed, every remaining caller needs the same treatment. The effect helpers also need a look: AddPartsEffect and GetPlayerGroup must really live on Global.Util now with the same signatures. GetPlayerGroup must return the same MAIN_PLANE_GROUP for a given plane type, so DisplayEnemy still fires for enemy-group planes and enemy add-shot types.

A test should pin down behaviour rather than wiring. The hangar preview should build the correct main plane and sub planes for the selected ships. Changing the main plane type should rebuild it and apply the parts effect. shotDic should hold a non-null prefab for every plane type it lists. Enemy-group planes should still switch on the enemy display. The sub-plane touch sound should play when the sub type changes, except when the previous type was the "none" value. That last case is where the enum rename could slip silently.